Several views in the app hold locals whose names give no clue to what they contain. Examples are CC for the count of cart items, zarString for a fetched exchange rate, and ss, ds, logg and urlGetUsers for request values. The names are misleading or empty, which makes the code hard to read and maintain. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the cart view, the loop over CartList adds real_total_amount into tAmount and counts the items in a double named CC. That count is then stored under "cartItems". The currency handler pulls objRates["rates"][curr] into zarString, although it holds whatever currency curr names, not only ZAR, and then stores it under "Rate". Neither name says what the value is. I will call them itemCount and rate. I am keeping itemCount a double on purpose, because changing its type could change how ToString formats the value saved under "cartItems". That is a behaviour change, and it is not what this task is about.

The other views get the same treatment. urlGetUsers, which builds URLs that have nothing to do with users, becomes url. The responses in ds become results, ss becomes cartNo, and CartItem, which actually holds an OrderModel, becomes order. Every use of each name has to be renamed together, or the code won't compile. Because nothing about behaviour changes, the check is that it still builds and that the stored Preferences values come out the same as before.